Pausing or stopping a history import fails to stop it. The background loop keeps stepping through the history, and it marks the task Completed at the end anyway. A cancelled run should halt promptly, should not consume a step that the resumed run needs, and should never report completion.

Right now the background work loops on _historyStepper.MoveNext() with no regard for cancellationToken. Passing the token to Task.Factory.StartNew only stops the task if it is cancelled before it starts. So a pause or stop during the loop goes unnoticed. The stepper keeps advancing, and after the loop _importHistoryTask.Complete() is called unconditionally. That overwrites the Paused or Stopped state that the task set and fires TaskStateChanged with Completed.

I'll check the token inside the loop condition, ahead of MoveNext. The order matters: checking after the move would advance the stepper one step past what was processed, and a resumed run would probably skip it. I'll also guard Complete() with the same check, so only a genuinely exhausted stepper completes. Throwing through ThrowIfCancellationRequested is another option, but it would end the task as Canceled instead of exiting quietly. The existing try/catch inside the loop probably already handles failures separately, so that path still needs a look. Tests should cover three cases: cancelling mid-run leaves the state Paused or Stopped, resuming processes every remaining step exactly once, and a full run still ends Completed.